The snackbar code in DialogService is cluttered. Both branches copy the message, options and an empty string into throwaway locals with opaque names (o, s, ss, msg). They also wrap each call in pragma directives that disable a "use var" warning for no clear reason. The loading-popup helper stores a result only to return it. Tidy this up so the code is easier to read and maintain, with no change in behaviour.

Right now the snackbar routine declares SnackbarOptions o outside the branches. In each branch it copies content.Message, string.Empty and options into locals before calling DisplaySnackbar on either the first page of MopupService's PopupStack or Shell.Current.CurrentPage. Shell's CurrentPage sits in a variable named s, and the empty string is s in one branch and ss in the other, which is confusing. The IDE0007 pragma pairs don't appear to guard anything that needs them. I'll pass content.Message, string.Empty and options straight through, name the shell page "page", and drop the shared o and the pragmas. Keeping a named local for the page is still worth it for readability.

The branch conditions stay exactly as they are: the popup stack is checked first, then the null-conditional check on Shell.Current?.CurrentPage. The arguments passed are identical, so behaviour shouldn't change. In the loading helper, returning await task() directly inside the try still runs the finally block that closes the popup. No other callers are affected. A test should confirm the snackbar lands on the top popup when one is open and on the shell page otherwise.